The input slider on the summary card does not follow the selected input's real volume. It should span the input's scalar volume range, show the level the device currently has, and move the device's master volume when the user drags it. That way the card reflects what Windows reports and actually controls it.

Today MediaDeviceInfo holds a volume, a volume range and a meter peak as bindable properties, but nothing ties them to the endpoint. So whatever the summary card's input slider binds to is not the device's level. My plan is to do this inside MediaDeviceInfo. When DeviceInformation is set, I activate the Core Audio AudioEndpointVolume for its Id. I set ScalarVolumeRangeMin to 0.0 and ScalarVolumeRangeMax to 1.0, the scalar range Core Audio uses, and read the master level into MasterVolumeLevel. When MasterVolumeLevel changes, I write it back with SetMasterVolumeLevelScalar. Doing it in the shared base covers both input and output devices. If activation or the read fails, I return early and the properties stay as they were. The setter is null-guarded in case no endpoint volume is held.

The MainModel wiring of InputLevelSlider_Minimum, Maximum and Value to the current input device still needs a look and probably needs adding. The test should set the third endpoint's volume to 0.7 and check that the slider shows a 0–1 range and 0.7. It should then set 0.4 through the slider and confirm the device reports 0.4, and that a fresh model also reads 0.4.